The localization tests cover only the dialog and furniture tables. The main localization table, which holds strings like the preloader texts, is never refreshed or checked. A broken or missing main table could therefore ship unnoticed. The tests should load it and confirm that its entries resolve to real text.

Today the test setup calls RefrashLocalicationFile on LocalizeDialog and LocalizeFurniture only. The test then checks index-to-key lookups and key-to-text lookups for those two tables. The fallback comment explains that an unknown key resolves to the first column, which is the language's name, "EN". That matters for LocalizeMain: a lookup that quietly falls back would still return a non-empty string. So checking for non-empty text alone does not prove the key exists.

I will refresh LocalizeMain alongside the others. Then I will assert three things. Index 8 maps to the key "Preloader_8". The text for "Preloader_8" is not "EN", which rules out the fallback. That text is also not empty. I avoid asserting the exact translated text, because I probably don't want the test to break whenever copywriters edit a preloader line. The index-to-key check fixes the row ordering, and the other two checks confirm the row has real content.